Zooming the orthographic camera steps through the zoom levels in the order the enum declares them, not by view size, and it wraps past either end. Zooming in should make the view steadily smaller down to close, zooming out larger up to far, and both ends should stop there.

In the orthographic branch, ZoomCamera builds its list of levels from System.Enum.GetNames on CameraZoomLevels. It finds the current level's index in that list and moves by the sign of amount. The enum starts with close, but the rest of its order does not follow size. So one step can jump the view in the wrong direction, and stepping past an end wraps around, as the existing comment says. The doc comment on the enum warns about exactly this coupling.

I could reorder the enum itself, but its values are probably serialized or compared elsewhere, and the order would stay fragile. I'd rather give ZoomCamera a fixed name list ordered by size: far, regularMinus, regular, regularPlus, close. Each end should stay put instead of wrapping. This still matches levels by name, so the index lookup via currentZoomLevel.ToString() keeps working. The enum warning then no longer applies, and I'll drop it. I still need to check that the index arithmetic stops at both ends instead of wrapping. A test should pin several things. Five negative-amount steps should never grow orthographicSize and should end at close. Five positive steps should never shrink it and should end at far. The final far size should be 768/2, and no errors should be logged.